Loading blocked IP records never disposes the data readers it opens, so every lookup can leave a reader and its connection open until garbage collection. Repeated lookups may exhaust the connection pool. Readers should be closed reliably after each load, including on errors.

Right now both Load and LoadOne call Db.ExecuteReader and pass the result straight into LoadFromReader. Nothing disposes the reader afterwards. If LoadFromReader doesn't close it, and it probably doesn't, each query leaves a reader open. Depending on how Db builds readers, the connection may stay open too. An exception while reading would leak it just the same. LoadOne also repeats the same ExecuteReader call as Load, so the fix would have to go in twice.

I'll wrap the reader in a using block inside Load, so disposal happens on both normal return and exception. Then LoadOne will call Load instead of reaching the reader itself, leaving a single place that owns the reader's lifetime. Disposing inside LoadFromReader is another option, but that makes a helper that receives a reader responsible for closing it, which is the wrong owner. I still need to check that LoadFromReader reads everything into an array before returning and doesn't return anything lazy. A test should confirm the reader is disposed after a normal load and after a failing one.